Reading store movements crashes when a movement's label contains the cancellation word but has no numeric document reference after it, for example "Annulation : voir-fiche". Such movements should load normally, keeping their label as-is, instead of aborting the whole read with a format error.

When a movement label splits into two parts, the code takes the second part, trims it and splits it on '-'. If that gives two pieces, it feeds them straight to Convert.ToInt64 to build Code_Ent, as numero plus souche shifted left by 14. A label like "Annulation : voir-fiche" passes both length checks, then Convert.ToInt64("voir") throws. Nothing here catches that, so a free-text label probably aborts the read instead of just skipping the lookup of the cancelled document.

I'll parse both pieces with long.TryParse inside the same condition. That way a non-numeric pair skips the SQLReader lookup the same way a wrong piece count does, and TagAnnulation is simply not set. Wrapping the call in a try/catch would also stop the crash, but it is heavier and hides the intent. The test should put such a label on a reception and check that GetMouvement returns without throwing and keeps Libelle unchanged.